When the vending hardware refuses a request with a fatal error, a real dispense fails, but an availability check does not. The check returns normally, so CanVendProduct reports that the product can be vended when the machine has already said it cannot. Checks should fail on fatal refusal codes just as dispenses do, so the product is reported unavailable before a sale is attempted.

In the check/dispense routine, a FAIL_OR_REFUSE response goes through HandleErrors, which returns the error codes and an error message, and the message is logged. The method then throws only when the codes include a fatal one and justCheck is false. For a check it breaks out normally, and the comment says outright that CanVendProduct then reports true. That is the problem: a fatal refusal during a check is treated as "available". Dropping the justCheck condition makes any fatal code throw for both request types, and CanVendProduct probably turns that exception into false. The alternative of returning a flag for checks would need a new signature, so I'll reuse the existing exception path. Refusals with only non-fatal codes still fall through to break for both request kinds. I'll update the comment to match. The Transaction call also needs an extra argument of 1 between the formatted request and DEFAULT_TIMEOUT to fit its signature. What that parameter means I still need to confirm at its definition, probably a retry or attempt count.

Tests should pin down four cases. A check answered with FAIL_OR_REFUSE and a fatal code makes CanVendProduct return false. A dispense with a fatal code still throws. A check refused with only non-fatal codes stays true. A dispense refused with only non-fatal codes does not throw.